The card-reading method stores the return codes of ykt_opendevice and SSSE_GetYKTCardno in a variable simply named "a". The name says nothing about what it holds. We want it clearly named as a return code so the success checks read plainly, with behavior unchanged.

The method opens the reader with ykt_opendevice and checks that the result equals 0, which the comment above says means success. Only then does it call SSSE_GetYKTCardno, check for 0 again, and return the card number converted with IpublicClass.ByteToString along with an empty string. Both results go into one local called "a". Someone reading the conditions has to look back to see that "a" is a status code. I'm renaming it to "ret", a usual name for a native-call return value, so the comment's "0 means success" lines up with the checks beneath it.

I'll keep a single reused variable instead of splitting it into two separately named ones. This keeps the change small and leaves the control flow exactly as it is. The variable is local, so nothing outside the method changes. I still need to check the rest of the method for any later uses of "a" and rename those too. There is no behavior change for a test to pin down.